In the bus selection screen, the local that holds each bus's saved PlayerPrefs status is named `isBusLocked`. Yet a value of 1 means the bus is unlocked and 0 means it is locked, so the name reads the opposite of how it is used. It should be renamed to describe what it holds, so readers stop misreading the unlock checks. Behaviour must not change.

In `BusStatus` and in the selection method, I read `PlayerPrefs.GetInt("Bus" + n + "Status")` into a local called `isBusLocked`. The branches treat 0 as locked: that path shows `Locked` and `BuyButton` and sets the XP price. They treat 1 as owned: that path calls `HideLockAndResetPriceAfterInApp`, or allows `SelectedBus` to be saved. So `isBusLocked == 1` actually means "unlocked", which is exactly backwards for anyone reading the selection condition.

I'll rename the local to `busStatus` in both places. It is a neutral name that matches the PlayerPrefs key, and it stays honest whichever meaning the value has. I considered flipping to an `isBusUnlocked` boolean, but the value is an int compared against both 0 and 1, and other status values might be stored elsewhere. Keeping the int and only renaming avoids any behaviour risk. The locals are method-scoped, so nothing outside the file is affected. No logic, key string or comparison changes. The only check needed is that the project still compiles and that lock display and selection behave as before.